The two test classes that drive the GlossTools main window each carry their own copy of the same harness: the per-test settings folder, the thread runner with its dialog watchdog, the reflection helpers, menu clicking, the timer that drives modal dialogs, and project creation. The copies have already drifted. One reports stray dialogs in more detail, and only one guards against a failing project close during cleanup. The harness should live in one place that both classes share, so a fix reaches every job test. The tests themselves and their temporary folder names should stay as they are.

This second job test class builds its whole harness itself. Its constructor makes a "glosstools2-" folder under the temp path and points XDG_CONFIG_HOME at it, and Dispose clears the variable and deletes the folder. Run starts an STA thread with a 500 ms watchdog. If a modal form other than mMain has been visible for more than 20 seconds while mPending is zero, the watchdog records an "unexpected dialog" failure naming the form type, its text and any msgbox_text, then closes the form. When the test ends, Run calls ProjectClose and disposes the window if it is not already disposed. The class also has its own Field, Call, Toolbars, Offered, Menu, WhenShown, IsShown, Check, Click, NewProject and ProjectData, and keeps mPending and mFailure as private fields.

The first job test class has nearly the same code with small differences. Its watchdog message adds the texts of the stray form's controls but leaves out the type name and msgbox_text. Its cleanup wraps ProjectClose in a try and keeps the first failure, but it does not check IsDisposed. Its Call unwraps TargetInvocationException itself, while here Call lets the wrapped exception through and Menu unwraps it with ExceptionDispatchInfo. Neither copy is complete, and each of these differences is found in only one class.

I am creating an abstract base, GlossToolsWindowTests. It takes the folder prefix in its constructor and exposes mDir, mMain, mPending and mFailure as protected. The shared Run combines the best of both copies: the IsDisposed guard from here, the guarded ProjectClose from the first class, and a watchdog message that gives the type name, the text, msgbox_text and all control texts. A virtual hook or a plain helper class would also remove the duplication, but both tests need the same state (mMain, mPending, mFailure) that the watchdog and WhenShown read and write. An inherited base keeps that state in one object with no extra plumbing. Passing "glosstools2-" keeps this class's folders easy to tell apart from the first class's "glosstools1-" folders.

With the base in place, this class keeps only what is specific to it: AppPath, the method that seeds the role and builds the window, the job tests, and the message-box helper further down. Every member I remove must have a protected counterpart in the base with the same name and signature. WhenShown keeps its optional typeName parameter, Click keeps its button-field lookup, NewProject still creates "projects" under mDir, and ProjectData still returns the first table of ZEUtility.GlobalDataBase.ProjectData. The shared Call probably unwraps TargetInvocationException the way the first class's did. The shared Menu still needs a look so that an exception thrown inside a ToolClick reaches the test as the real exception and not wrapped. The using directives here may become partly unused and can be trimmed.

There are edge cases. The watchdog now also reads the text of every control through All(stray), so a dialog with deep nesting only makes the message longer. A failing ProjectClose during cleanup is now reported only when the test itself passed, instead of ending the thread and losing the window's disposal. Because mPending and mFailure now live in the base, the remaining helpers in this class must use the inherited fields and not declare new ones that hide them.

No new tests are needed. Both job classes must still build and pass unchanged with the shared base. Those runs should show that a driven dialog still closes cleanly, that a dialog nobody waits for still fails with the fuller message after 20 seconds, and that each class still gets its own prefixed folder, which is deleted afterwards.